Across the networking classes that build server requests, the local maps that become the JSON body are all named `dictionary`, and so is the parsed response in the run-history response handler. The name says nothing about what the value holds, so reading the code means re-deriving what each map is for. The variables should carry names that say whether they are an outgoing request or parsed response data. What goes over the wire must not change.

Every request builder has the same shape. It creates a `Dictionary<string, object>`, adds keys like "user_id", "installation_id" and sometimes "fb_token", "share_id", "contest" or "data", then passes the map to `MiniJSON.Json.Serialize` or to `TrySending`. In RunHistory, `PackRunsForSending` does the same, with a nested `runs` map under "data". `ParseResponse` reads "run_ids" from the result of `ResponseParser.Parse` into a variable that is also called `dictionary`. The name `dictionary` repeats the type and hides the role. In RunHistory this is worse because `runs` and `runDatas` sit right next to it.

I'm renaming the outgoing maps to `request` everywhere: RunHistory, ShopHistory, LogoutRequestor, FBTokenChanger, FBShareSender, StatsGetter, SurveyManager, BillboardGetter, Ranking, SurveyRewardReporter, InstallIDChanger and both NickRegistration methods. The parsed response in `ParseResponse` becomes `data`, because it is what the server returns and not a request. `data` is the natural choice there, and there is no outer `data` map in that method to collide with. In ShopHistory an inner `data` map already exists, so the outer map there becomes `request` and the two don't clash. One RunHistory comment about removing ids after the loop uses the word "dictionary". I'm rewording it to "request" to match the new vocabulary, and I need to check that it still reads right against the loop it describes.

This is purely a local rename. Key strings, insertion order, the batching of runs and the removal logic all stay as they are. A test should pin down that the serialized JSON from each builder is byte-for-byte what it was before. It should also check that `ParseResponse` still removes exactly the ids the server echoes in "run_ids".